Several UI tests each repeat the same start-up steps: clear the providers, pick the first active company and log in as admin. They do not reset cached catalogs, so state can probably leak between tests. Each test should start from fresh catalogs and the default providers through one shared, consistent login.

Right now each of these tests repeats the same three steps. It calls AppService.ClearProviders, takes GetEmpresasActivas()[0] from a new AppEmpresaService, and asserts that AltrixPrincipal.Login("admin", "admin", empresa) succeeds. The copies sit in two shell tests, inside lock (startLock), and in two tests in another file. None of them refreshes catalogs. If an earlier test loaded or changed catalogs, a later test probably inherits that state, and the result can depend on test order.

I'll move the whole sequence into one helper, AltrixSession.LogIn, and call it where the inline block was. It has to reset catalogs as well as clear providers, assert that login succeeded, and fail clearly when there is no active company. A per-fixture setup won't work: each test logs in at a different point. Two do it inside the lock, and one shows the main form first. The helper keeps that placement and the try blocks that follow. A test should pin down that the toolbox, view and shell tests see the same providers and catalogs whatever order they run in.